When rank list items are reused for different players, tapping an item still opens the player it was first created for, not the one it now shows. Each refresh also stacks another level/stars display component on the same object. Reused items should act on the player currently shown, and refreshing should not pile up duplicate components.

Right now SetInitInfo creates the GameRankOneItemUINode only when ui is null. Inside that same first-time block it also sets m_Button_OnClickItem.Val to itemInfo.Id and wires onClick to OnBtnClick. itemInfo is updated on every call and so are the labels, but the button's Val is not. When the list recycles an item for a different LevelUser, the click handler probably reads the stale Val and acts on the first player. The fix is to keep the node creation and onClick wiring as one-time work and assign Val outside the null check, so it is refreshed on every call. Moving everything out of the guard would re-bind onClick needlessly, though it is plain assignment.

The level display has a similar reuse problem. AddComponent<UICupShortInfo> runs on every call, so Obj_UI_CupShortInfo gains a duplicate component each refresh. I'll fetch it with GetComponent and add one only when none exists, then Init it with Level and Stars. A test should reuse one item with two different users and check that the click yields the second Id and that exactly one UICupShortInfo is present.